Splitting a file into sorted chunks fails when the chunk folder does not exist yet. When partitioning or merging hits an error, the input file and chunk files stay open and locked until the process ends. Missing folders should be handled, and files released on failure.

Right now PartitionFile opens the input through a FileStream and a StreamReader declared inside the try. Any exception jumps to the catch, which shows a MessageBox and returns null, and nothing there closes sr or the current chunk writer sw. The handles leak and the source file stays locked. One likely cause of such an exception is that result_path does not exist, so the first chunk FileStream throws. I'll call Directory.CreateDirectory(result_path) before opening anything. It does nothing if the folder already exists. I'll also hoist sr out of the try and close sr and sw in a finally, guarded by null checks. I still need to confirm that sw is declared somewhere the finally can see it. A second Close on a reader the loop already closed should be harmless.

MergeFile has the same leak, and I'll fix it the same way. It also opens each chunk twice, once through a FileStream and once through StreamReader(path), so closing the readers never releases the FileStreams. Each reader should wrap its own stream. A test should check that after a forced failure, such as unreadable input, the input and chunk files can be deleted. It should also check that partitioning into a missing folder succeeds.